The fleet battle tests reach the star system by calling the planets' asset downloader directly. That is not what a player does. They should get there by pressing the HUD's system button, so the tests cover the real path into the System scene, including the button's wiring.

Right now the FleetBattleTests setup calls MainDriver.Instance().systemAssetDownloader.LoadAssetBundle with an empty dictionary. The comment explains why: the ship view's system button gets no listener until its load gets past the daily reward popup, and that prefab wasn't available. It now seems to be available, since the away mission setup is making the same switch. So I'll invoke onClick on the Button of Hud.Instance().hudBottomPanel.systemButton. That exercises both the bundle load and the scene change the way every entry into the star system does. Calling the downloader or Hud.AwayMissionMenu directly would skip the listener's wiring, which is the part worth pinning down.

The existing wait stays. It checks that the active scene is System, that FleetBattleUIManager exists, and that the sector map is active, with up to 900 steps. If the button has no listener yet, that wait fails and the log explains why.

The scene roots probably also need the o74 planet's "_Anim" prefab, since the button's real path may load that planet's picture.